The device selection control no longer builds against the updated mobile remoting types. Its connection-type filter checks for a "no filter" value that the new connection-type enum probably no longer has, and some Windows Forms type names have become ambiguous. The control should build again, and the device list should still be filtered the same way.

The device filter keeps a device when it is enabled and its platform matches `devicePlatformFilterCls`. It then applies the connection-type check, which passes when `connectionTypeFilterCls == RemoteConnectionType.None` or when the device's `ConnectionType` equals the filter. The connection-type enum is moving to new member names. Other code now uses `WiFi` where it used `Network`/`Wifi`, and `Emulator` where it used `Simulator`. `None` is probably gone, and `Default` is probably the value that means "no restriction," so I compare against `Default` instead. The comment above the check still says None and should be reworded.

The new types also seem to bring in names that clash with `ToolTip`, `Container` and `ComboBox`. I add aliases inside the namespace that point them at the System.Windows.Forms and System.ComponentModel types. That avoids fully qualifying every use in the designer code. The sibling endpoint UI and bridge classes are getting the same kind of aliases.

A test should pin down two cases. With the filter set to `Default`, every enabled device with a matching platform is listed, whatever its connection type. With a specific filter such as `WiFi`, only devices with that exact connection type are listed.